The intervention sheet form no longer compiles: the shared routines that load the means-of-transport, transport-reason and carriage-terms lists now require an extra argument, and this form still calls them the old way. The form should build again and its three combos should fill exactly as they did, without changing what they show.

PopolaCmbAMezzo, PopolaCmbCausale and PopolaCmbPorto each call a SQL_DS helper with no arguments, then bind the combo to a named table from the returned DataSet ("TabeAmezzo", "TabCausaleTrasporto", "TAbePorto"). The helpers now take an additional parameter. The same pattern appears in other forms, where SQL_DSMovColori, SQL_DSMovTaglie and SQL_DSTabTaglie gain a trailing Nothing and SQL_DSTabCATEGORIE is called with Nothing. So the missing argument, not anything in this form's logic, is what breaks the build. I could make the parameter Optional in the helpers instead. But the other callers already pass Nothing explicitly, so doing the same here keeps things consistent and leaves the helper signatures alone.

Passing Nothing probably keeps the helpers' earlier default behaviour, but I still need to check in each helper that Nothing is handled and does not throw. The table names and the DisplayMember/ValueMember bindings stay as they are. A test should open the form and confirm each combo still gets a non-Nothing table with the same rows as before. Otherwise a wrong table name or a null result would silently leave a combo empty. I also need to search for any other callers of these three helpers that still use the old call.